LogLevel gives two names to each of two levels: WARNING means the same as WRN and ERROR the same as ERR. That makes the enum confusing, and the logger needs a separate name table to print records. Each level should have exactly one name, and all callers should use it.

At present LogLevel declares WARNING = WRN and ERROR = ERR as aliases. Because of those duplicates, Logger cannot print the enum's own name. Converting an aliased value to a string may produce either spelling, so WriteToLog looks up s_levelNames by (int)level to get the short tag. In this parser, the split-failure warning and the null-line warning in the property-name extraction use LogLevel.WARNING. The catch block that logs and then rethrows uses LogLevel.ERROR. I am keeping the short names and dropping the long ones. Once every value has a single name, WriteToLog can format level directly and s_levelNames can go, with no chance of the text drifting away from the table.

Removing the aliases breaks every use of WARNING and ERROR at compile time, so each call site has to move. That covers the three calls here and the ERROR call in LoggerTests. Other libraries probably use the long names as well and still need a look. The change should keep the written tags exactly as they are: [WRN] and [ERR]. A test should pin down that an ERR record contains "[ERR]", the message and the exception text.